The item list builders (sales tax, group, payment, fixed asset) no longer build against the current BuilderContext. They need to compile again and keep reporting validation errors against the right import row, so that imports of these item types work.

Right now the sales tax builder gets its context from GetBuilderContext(job). It then sets builderContext.RowNumber to an int cast of the entity's RowNumber, and sets LineNumber to the same value. The group, payment and fixed asset builders follow the same pattern. The likely cause is that the shared context setup and the separate RowNumber property no longer fit what BuilderContext offers. I still need to confirm that against the class. My plan is to create a plain new BuilderContext and rely on LineNumber alone to locate the row. I prefer that to adding a helper or a RowNumber property back, because LineNumber already carries the same value without the cast.

One risk is that GetBuilderContext(job) may have seeded state from the job that later checks read. That needs a look before I drop it. The fixed asset comment about setting both values becomes stale and should be rewritten. Related compile fixes elsewhere use string account types and EntityType.ToString() in warnings. A test should check that a row with a missing name reports its error at the entity's line number.